Saving a newly created stock does not carry the screen on to the stock-and-items view for the code that was just saved. Creating a stock should move the user into that stock's items right away; updating an existing stock should not.

The save handler reads OperationMode twice. Before the await, it picks ACI or UI as the action passed to PerformSaveAsync. After the await, it checks OperationMode again to decide whether a created Stock should switch m_EntityType to StockAndItems and set m_EntityCode to the returned code. The first read is right, but the follow-up branch does not fire after a create. The likely cause is that PerformSaveAsync, or something it triggers, moves OperationMode out of Create once the record exists, so the second read sees the new mode. I still need to confirm where that happens.

I would rather not touch what PerformSaveAsync does to the mode, since other screens probably depend on it. So I capture the mode once, before the await, in a local wasCreate, and use it for both the action string and the Stock check. The update path keeps sending UI and skips the switch. A test should create a Stock and assert that m_EntityType becomes StockAndItems with m_EntityCode equal to the returned code, and check that an update leaves both unchanged.